When an RSA report is opened for editing, the reason shown in the section III B reason combo (cmbRSA_IIIB_02) is wrong or fails to show. The saved reason should come back as the same combo entry it was saved from, so users see the correct value and don't save a wrong one back.

Today, when section III B of an RSA record loads, the stored IIIB_2 string goes through zusAssistant.KodFromZrodlo to get the code. The code then goes to IndeksKoduPrzyczyny to pick cmbRSA_IIIB_02's SelectedIndex. The stored value is probably a source string from zkSwiadczenia, the list that fills this combo. IndeksKoduPrzyczyny looks the code up in a different list, the reasons list. So the index it returns points at the wrong item or at none. I'll switch to IndeksKoduSwiadczenia, which looks the code up in the same list the combo is built from. I'll also correct the comment so it names that list.

I should confirm that IndeksKoduSwiadczenia exists on zusAssistant and how it handles a code it can't find. Older records saved with a reasons-list value may then get no selection. A test should load an RSA record whose IIIB_2 holds a zkSwiadczenia entry and check that the combo shows that same entry.